The enclosing class no longer compiles because the trial balance mode enum is declared three times. One of those declarations is a broken fragment with dangling member lines. Its documentation comment is also doubled.

There should be a single mode type with one clear summary. Every alias the report screens use must keep working and mean the same as before: pre-closing leaves closing journals out, and post-closing includes them. Without this, the trial balance and related screens cannot build at all.

Near the end of the class, TrialBalanceMode is declared three times. The first declaration is complete: PreClosing and PostClosing, with Cumulative, TransactionsOnly, AllJournalEntries, OnlyWithTransactions and BothAccounts aliasing PreClosing, and AfterClosing and ClosingAdjustments aliasing PostClosing. After it comes a one-line copy that carries only Cumulative, followed by orphaned member lines and a stray closing brace. That is a syntax error. A third copy carries only OnlyWithTransactions. Above the first declaration there are two back-to-back summary tags, and the second one repeats the first. I keep the full declaration because it is the only one that covers every alias the other two add. I merge the documentation into one summary that keeps the mapping of screen names to the two modes.

Between the duplicate enums sit the self-named column constants Col_Code, Col_ID, COL_CURRENT_BALANCE, COL_REG_DATE and COL_TRAN_CODE. They only echo their own names, and they look like patches for screens that needed something to reference. I am dropping them from here. Each use in the trial balance and inventory ledger screens still needs a look, so those screens get proper column identifiers or local names rather than failing to build.

A test should check three things. The project builds. Each alias compares equal to its base mode. A pre-closing run excludes closing journals, while a post-closing run, including one requested as ClosingAdjustments, includes them.